The net2serial startup and its grayscale image conversion behave wrongly in three ways. First, if an exception escapes the main form, the application still exits with 0, so callers cannot tell a crash from a normal close. It should return -1, as the other startup failures do. Second, the conversion can leave the bitmap it builds undisposed when the input is already 8-bit indexed, or when the format is unsupported. Third, for 32-bit input, any pixel whose fourth byte is not exactly 255 comes out black. Instead, the gray value should be scaled in proportion to that byte.

In the startup path, Application.Run runs with the net2serial_form inside a try whose catch is empty, and result = 0 is assigned after the try. A failure inside the window is therefore swallowed and reported as success. The other failure branches already set -1. I'll set 0 inside the try after Run returns and -1 in the catch. I'm keeping the catch rather than letting the exception propagate, because the method's contract seems to be to return an exit code. The existing comment already says the exception is swallowed.

In the grayscale routine, gray is created and given a palette before the pixel format is checked. In the Format8bppIndexed branch, gray is simply replaced by a clone of sourceBMP, so the first bitmap leaks its GDI handle. The same happens where an unsupported format throws InvalidOperationException. I'll dispose gray before reassigning it and before the throw. The alternative would be to check the format before building gray. That is a larger restructuring, and the palette setup would then move around, so disposing in place is the smaller change.

The alpha bug comes from operator order. The code divides the fourth byte by 255, casts that to uint (truncating the factor to 0 or 1), masks with 255, and only then multiplies. So only fully opaque pixels keep their gray. I'll multiply the gray value by (alpha / 255d) first, then cast the product to uint and mask. Alpha 255 keeps the value, alpha 0 gives 0, and alpha 128 gives about half. Format32bppRgb is still treated the same way, so its unused fourth byte still acts as alpha. That behavior isn't changed here, and it probably deserves a separate look, since such bitmaps may carry 0 there and would turn black.

Tests should cover a few things. A 32bppArgb pixel with alpha 128 should come out at roughly half its opaque gray value, and alpha 255 should match the 24-bit result. An 8bpp indexed input should return a clone with its own palette. An unsupported format should still throw InvalidOperationException. The exit-code path is harder to test through Application.Run, so it probably needs a manual check.